Calling the method that reads a tool row's feed rate does not work right. The message that is sent does not describe its parameters correctly, so the feed value is not passed back and the result flag is sized wrong. The call should return both the feed rate and the success flag reliably.

The parameter struct for M_getToolRow_FeedRate declares an input n with its n_Head descriptor and an output double oFeed, but oFeed has no header of its own. Init sets NumOfParams to 2, which counts only n and the return value. So the outgoing feed value is not described at all, and the receiving side probably cannot place or fill it. The Return_Head length is 4, while Return_Data is a bool that is set to false. The other methods probably size a boolean return at one byte, so 4 looks wrong for this one.

I am adding an oFeed_Head with direction d_out and length 8 to match the double. I place it just before oFeed so the struct keeps its pattern of a header followed by its data. I am raising NumOfParams to 3 and setting the return length to 1. The struct's field order is its memory layout, so the header has to sit right before oFeed. It is worth checking the other out-parameter structs for the same missing header. A test should round-trip a known feed rate and confirm that both the value and the boolean come back.